Refreshing the inventory after a backend download does not update the infinite-scroll list properly. Newly gained items do not appear, or rows are miscounted, because the list is never rebuilt from the downloaded data and the row math differs from how the scroll view counts rows. Separately, unequipping a slot whose button entry exists but is empty throws an error. Both should work reliably.

The refresh method takes a row count from `_filteredEquipment` before the download and again in the callback. The second count is taken straight after `UpdateRaiderInfo(r)`, and nothing in this method rebuilds `_filteredEquipment` from the new data. So the new count is probably the same stale number, and `ApplyDataTo` gets a difference of zero. The math is also off. It uses `Mathf.Abs(Count/4)`, which gives zero for fewer than four items and never counts a final partial row. I want to match the way `InitInfinite` counts rows: 1 when there are fewer than 4 items, otherwise `Count / 4 + 1`. In the callback I call `ResetInventory()` and then re-run `_filterHandler.ExecuteAllFiltersAndSort(_inventory)` before counting, so the list reflects the download. I also pass the new total, not the old one, as the first argument to `ApplyDataTo`. That seems to be what the scroll view expects, though it is worth checking against its signature. The old comment about only appending the new rows needs a look too, since I now pass the new total. I should also confirm that `ResetInventory` does not clear the scroll view in a way that clashes with the append.

In `UnequipItem`, `ContainsKey` alone is not enough, because a slot can map to a null button. Guarding that the entry is not null avoids the error. A test should pin down the row counts for 0, 3, 4 and 7 items, and that a refresh which adds items grows the scroll view. It should also cover unequipping a slot whose entry is null.